The push-message test covers only the foreground path, where an incoming push shows a confirm dialog and "y" opens the document. It says nothing about what happens when the user is on the home screen and taps a system notification instead. We need that path pinned down too. The notification should be shown with the app name, message and icon, and tapping it should open the right document modally, with no confirm prompt. This should hold for both task pushes and contract pushes.

Right now the test script sends four pushes while the app is in the foreground. It then splits the console output on "> push " and on "> back", and checks that each step shows a confirm line and, when relevant, the DocViewPage content. The last push answers "y" and then quits. Nothing exercises the background flow. In that flow the app goes "home", a push arrives and becomes a notification, and the user opens it with "notification N". I'm extending the same script so the new steps land at indexes 5 and 6 of the same split. That reuses the existing parsing instead of starting a separate test harness. The last foreground step then ends with "home" instead of "quit", and "quit" moves to the very end.

For step 5, the task push with TASKID 101, I assert three things. The line "[notification 1] SmartManager: Новая задача (icon LargeIcon)" appears. No "[confirm]" text appears. The text after "(DocViewPage, modal)" contains "Рассмотреть письмо", so the task document really opened modally. For step 6, the contract push, I check "[notification 2] SmartManager: Договор" and that "Договор поставки № 42" follows the modal marker. Slicing at IndexOf of that marker would throw if the page never opened. That still fails the test, just less readably. The numbering 1 and 2 assumes notification ids increase across home visits. The simulator probably does this, but it still needs a look.